When the live-stream pull request gets an error reply that carries no session, for example only an errcode and errmsg such as "stream not found", the app should not crash. The player should keep waiting with no remote description, and leaving the page should still stop the stream cleanly.

The reply handler reads errcode, then reads "svrsig" and "remotesdp" with GetString and parses the second into a JSONObject, then reads "type" and "sdp" the same way. An error reply such as {"errcode":10001,"errmsg":"stream not found"} has neither "svrsig" nor "remotesdp". GetString throws on a missing key, so the handler fails before it reaches the check that already guards the answer (errcode == 0, type "answer", non-empty SDP). The app goes down instead of leaving the player without a remote description.

I would rather switch these reads to OptString than add key checks or a try/catch. OptString returns an empty string for a missing key. Passing "{}" as the default for "remotesdp" means the parse still gets an object. The existing guard then rejects the reply on its own terms.

One side effect is that _serverSignature becomes empty, and SignalingStop probably sends it as is. I still need to check that an empty signature is acceptable there.

A test should set up a pull that returns only errcode and errmsg, then go back. It should assert that the stop request is still sent, that no "live video answer" shows up, and that onLivingDisconnected does not fire.